The net in the main game scene stands too high: its top sits at 2.43 m, when play here needs a 2.24 m top. The whole net should sit lower so that ball clearance, rallies and collisions match that height, while the net keeps its current shape.

Under net_defaultpos, the Net object has a y scale of 1, so its box is a 1 m strip. With a local y of 1.93, the strip is centred there and its top lands at 2.43 m. To bring the top to 2.24 m, I lower the centre to 1.74 and update the comment to match. I leave the scale alone. Stretching or shrinking it would change the size of the BoxCollider and the look of the mesh, and the comment calls the net "1 m of mesh", which I want to keep.

The net has an Animator driven by Animators/Net. If those clips key the Net's localPosition in absolute values, they would override the new height, so the clips still need a look. Anything else that assumes a 2.43 m top, such as AI aiming or serve arcs, probably needs checking too. A test should confirm that the top of the net's collider sits at y = 2.24 relative to the stage.